In the flag-to-checkbox converter, the local that holds the converter parameter is named `num` in both `Convert` and `ConvertBack`, which hides that it acts as a bitmask. Please rename it so the bit-testing and bit-flipping logic reads clearly, with no change in behaviour.

Both methods parse `parameter` with `System.Convert.ToInt32` into a local called `num`. `Convert` stores the incoming value in `_value` and returns whether `_value & num` is non-zero. `ConvertBack` XORs `num` into the stored `_value` and returns it, as an enum if `targetType` is one. The existing comment already describes the parameter as a bit to flip, but the name `num` says nothing about that role. I'm renaming the local to `mask` in both methods, since that names what it does in both the AND test and the XOR flip.

This is purely a rename. The parsing, the `!= 0` check, the XOR on the shared `_value` and the enum handling stay exactly as they are, so nothing else in the project needs to change. A test should still pin down the same behaviour: with a stored 5 and mask 4, `Convert` returns true, and `ConvertBack` then yields 1, as an enum when the target type is an enum.